The business library that holds the person object does not build cleanly. The four lazily loaded contact lists (phones, e-mails, addresses and roles) hand the property loader a list whose element type probably does not match what the property is declared to hold. The file also still imports a framework namespace it no longer uses, and nearby files have the same kind of stale or wrong imports. I want the project to compile again without changing behaviour: each list should still be fetched once by Id on first access and kept as a snapshot.

Today each getter (Telefonos, Correos, Direcciones, Roles) checks FieldManager.FieldExists for its property. On first access it calls the matching list's Get(Id), turns the result into a list with a plain ToList(), and stores it with LoadProperty. The inferred element type is whatever the read-only list enumerates, probably the concrete info class. The properties are probably declared over the interfaces IPersonaTelefonoInfo, IPersonaCorreoInfo, IPersonaDireccionInfo and IPersonaRolInfo. Because List<T> is invariant, a list of the concrete type cannot be passed where a list of the interface is expected, so those calls do not compile. I still need to confirm the declared types.

The narrowest fix is to give ToList its type argument explicitly, for example ToList<IPersonaTelefonoInfo>(). That relies on IEnumerable<T> being covariant, so it builds a list of the interface type directly. It avoids an extra Cast step, and it leaves the public property types alone rather than narrowing them to concrete classes, which would affect every caller. The snapshot semantics stay the same: the FieldExists guard still makes the fetch happen once, and later database changes are still not seen by the instance, as the comment says. Alongside this I drop the unused Nortebex.Syllabus.Framework.Csla.Data.Cmd import. The sibling files get similar import cleanup, including one that still uses the old Framework.Csla.Base namespace.

A test should check three things. Each property returns the same items that the corresponding Get(Id) returns. Each property's static type is a list of the interface. A second access returns the same cached instance without fetching again.